The force-feedback setup in the joystick factory tests native results by casting them to int and comparing against 0. That hides what "success" means and does not fit the typed interop used elsewhere. Results should be checked against the API's own success value.

Right now, when setting up vibration for a device, I cast the results of FFIsForceFeedback, FFCreateDevice and FFDeviceGetForceFeedbackCapabilities to int and compare them with 0. The inline comment has to explain that zero means success here. The int cast discards the return type, so a reader only learns from that comment that zero is success. It also means the compiler cannot catch a comparison against an unrelated numeric code. Related HID code is being cleaned up the same way, dropping `(int)` and `(nint)` casts from CFGetTypeID comparisons and property keys.

My fix is to compare each call directly against EffectResult.Ok. That assumes these ForceFeedbackApi methods return EffectResult and that its Ok member equals zero, which I still need to confirm. If Ok is not zero, the checks would flip. The control flow stays the same: a device that passes FFIsForceFeedback and then fails creation or the capabilities query sets failed, and a null ffRef still throws. A test should cover both branches. A device that reports force feedback and conforms to the expected IOKit classes should still get a vibration effect, and one whose FFCreateDevice fails should be marked as failed.